In the image command dialog, choosing an entry in the presets combo box throws an invalid cast exception when the current command control does not implement IImageCommandControlValues. Picking a preset should still apply it and refresh the view for every command control, without crashing.

When the preset selection changes, ComboBoxPresetsOnSelectedIndexChanged returns early if nothing is selected. Otherwise it applies the selected Preset through commandControl.Command.SetPreset and calls UpdateView. It then casts commandControl to IImageCommandControlValues unconditionally so it can call PerformValueChanged. The existing comment already admits the cast throws for controls that don't implement that interface. So any command control that supports presets but not the values interface makes the dialog crash on preset selection, after the preset has already been applied.

I'll keep SetPreset and UpdateView unconditional and guard only the PerformValueChanged call with an `is IImageCommandControlValues` check. Raising ValueChanged is what restarts the preview delay, so controls without the interface simply won't trigger that restart, which seems acceptable. I'll also update the comment to describe the new behaviour. A test should select a preset on a control lacking the interface and check that no exception is thrown and the preset is applied. It should also check that a control with the interface still gets PerformValueChanged.